Deleting a tangible item ("andere körperliche Gegenstände") leaves orphaned allocations behind. Only the allocations for the case step the user is working in are removed. If the item is deleted from the plan case's screen (case 0) while an heir in case 1 holds an allocation of it, that allocation survives and points at an item that no longer exists. Deleting an item should remove its allocations under every case of the plan. Allocations of other items under the same asset must stay in place. The regression test should cover this path.

Today the delete in the EFAndKoerperlGegenstaende data handler first calls DeleteGegenstandszuordnung with startContext.IdVorgang, then calls DeleteAndKoerperlGegenstaende. The allocation cleanup is therefore limited to the current case step. The item record itself is not tied to a case, so after a delete from case 0, rows in VMZuordnung for case 1 still carry the item id. Reads for that heir then see an allocation to a missing item. The existing test hides this. It inserts its allocation rows under case 0 and calls DeleteGegenstandszuordnung on the data manager directly with case 0, so it never crosses cases and never goes through the handler.

The fix belongs in the handler. Threading a different IdVorgang through would only move the blind spot, because whichever screen triggers the delete, every case's allocations for that item have to go. So the handler should call the data manager's DeleteGegenstandsverfuegungBeiGegenstandDelete. It takes Mandant, Planfall, asset id, item id and art, but no case. The item delete stays second and keeps the same asset id and item id. I still need to confirm that this method filters by art and item id, so that a neighbouring item under the same asset survives.

The test needs enough data for the handler to run against. That means allocation rows under case 1 for items 2 and 5, a VMVerwalt row for the asset, and a SonstKGegenst row for item 2. The delete then goes through IEFAndKoerperlGegenstaendeDataHandler.DeleteGegenstand with a WorkContextKeys that sets only data path, Mandant and Planfall 1, so the case is left at its default. That mimics the plan case screen. The VorerwerbeErbSchenk branch keeps its own path.

The assertions should pin down that item 2 has no allocations left under case 1, while item 5 still has exactly one. The handler always passes the AndKoerperlGegenstaende art, so the non-VorerwerbeErbSchenk branch is probably only meaningful for that art. I should check which arts the theory feeds in.